The accounting-declarations submitter (cDecContabSubmit) has three faults. SendTimeOut is set in seconds but read back in milliseconds, so setting 2 reads back as 2000. When a Modelo 22 or monthly global VAT (DMGIVA) request fails with a network error such as a timeout, it returns no error code at all. SOAP faults put the detail's type name in BaseErrorDesc instead of its text. Callers need consistent units and a reliable -10003 for network failures on every declaration type and operation, so that they can tell these apart from normal results.

Right now the SendTimeOut setter multiplies by 1000 and stores the result in mTimeout, and the getter returns mTimeout unchanged. A comment even warns callers never to feed the getter back into the setter. The cleaner fix is to keep storing milliseconds, because every service proxy gets mTimeout, and to divide by 1000 in the getter so both sides use seconds. Storing seconds instead would mean touching every place that passes the value to a proxy. One edge: a value set in whole seconds comes back the same only up to int.MaxValue / 1000, since the store is value * 1000 and anything larger overflows the int.

In the error handling, the code casts the exception to SoapException inside an inner try. For a WebException that cast throws, and the empty catch swallows it. BaseErrorCode stays at 0 and the result looks like nothing happened. The IES path already reports -10003 with "timed out", so I'll make that inner catch fill in -10003 for the code and ex.Message for the description, in both the Base and Result fields. The handlers for other operations, DMGIVA included, probably follow the same pattern and need the same treatment. I still need to go through each branch to confirm that. Separately, BaseErrorDesc = Detail.ToString() gives the XmlNode type name, and it throws when Detail is null. I'll use Detail's InnerText, or fall back to the fault's Message when there is no detail.

For tests, the existing proxy-timeout test gets two more checks. It asserts that SendTimeOut reads back as 2, and that Modelo 22 validation and a DMGIVA status query through the dead proxy both return BaseErrorCode -10003. In the DMGIVA test, the query for an unknown id still returns a ResultCode of -20 with BaseErrorCode 0. That check keeps the new catch from firing on ordinary service answers.